The updater can lose an update. When a file in the update zip cannot be replaced, it gives up on that file but still deletes the zip, so a later run has nothing to retry. When a plugin folder holds more than one zip, the installed version depends on the order in which the zips are found. A failed update should keep its zip, and the newest plugin zip should be the one installed.

Today the retry loop in the unzip code logs "Giving up on: " with the destination path after the fifth attempt. It then just continues, so the caller goes on as if the unzip worked and deletes the zip. I want to rethrow there so the failure reaches the caller and the zip stays on disk. In the plugin loop, the call to Unzip sits outside the try that deletes the zip, so I move it inside. A failed install then skips the delete and logs "Error installing plugin zip". The plugin zips come from Directory.GetFiles with no ordering, so I sort them by creation time, newest first. Installing the newest zip probably removes the older zips along with the other files in the folder, so I skip any zip that no longer exists. Starting Agent.exe and AgentTray.exe also needs a try/catch, since a missing exe in the test folder would otherwise throw.

The first test puts a directory where version.txt should go. It should check that update.zip survives and that the log contains the give-up message. For plugins, I create previous.zip before gates.zip and sleep between them so the creation times differ. The test then asserts that only Gates.dll remains.